The SAP playback plugin no longer builds against the current shared player libraries. The instruction run status values it uses (Success, Fail, Ok, Failure and others, spelled differently in each file) do not match the enum's current member names. The argument names it passes to the table row and table cell parameter constructors are also out of date. Update the grid, table and other SAP instruction players so they compile again. Each step must report the same pass or fail outcome and the same error message as before, so playback results do not change.

In this file each SAP grid or table operation ends by building an InstructionExecutePluginResult with a status from InstructionRunStatus. The operations are select all, unselect all, select rows by index, and select or unselect table rows by data. Success paths pass InstructionRunStatus.Success, and failure paths pass InstructionRunStatus.Fail plus a localized message built from CannotSelectGridRows or CannotSelectTableRows. The sibling players in the same namespace are inconsistent. Some write Ok/Fail, some Success/Failure fully qualified through WeltaRa.Data.Enums, and one uses Ignore. That mix probably reflects the enum's member names changing over time. The code needs to follow whatever the enum defines now, which is Passed and Failed, plus SKIP_AND_IGNORE for the override case in the field validation player.

The fix is a mechanical rename, and the meaning must not move. Every former success value becomes Passed and every former failure value becomes Failed. Nothing else on those result objects should change. The error message arguments and the AssignParameterValue and ActualValue initializers in the other players stay exactly as they are. I do not want to add a translation layer or keep aliases around the old names. The enum already has a single spelling, and matching it directly is simpler than hiding the difference.

Some edge cases deserve care so the rename keeps behaviour. In SelectGridViewRows, no recorded rows still counts as a pass, and the finally block that re-enables screenshots is untouched. In the table path, an empty selectedRowsWithSelectAction list still returns a pass before any connector call. The failure tail still chooses between the Select and Unselect string keys based on isSelectOperation. The grid failure fallback keeps its current message construction. In the tree and container players, a conditional expression picks the status, and both branches must be renamed together.

The parameter objects changed too. CreateTableRowParams builds TableRowParams with a third argument of false, and the named argument now has to be isCorrelatedRow instead of selected. I need to confirm that this constructor parameter still means the same thing, not just that it compiles. CreateTableCellValueParams now passes table.Uid under tableName and the cell value under colValue. Before, those arguments were named tableId and value. The argument keeps table.Uid even though the parameter is now called tableName. I should check that consumers of TableCellValueParams still expect the uid there and not the display text. The IsDate and IsTime initializers stay as they are.

Other files need matching edits. These include the tree, container, field validation, tab, screen and exception-handling players. The field validation player also uses PlayableScriptElementType.TEXT_EDIT in place of GuiTextField. It passes an extra trailing argument to SapInstructionPlayerUtil.CreateFieldParams, and I need to confirm what that value means. One file's using directive moves from Cyvovel.PlayerLogic to PlayerLogic. After those edits I will rebuild to find any remaining references to the old status names.

Tests should pin down the outcome mapping, not just compilation. Select all and unselect all should return Passed when the connector succeeds and Failed with the formatted CannotSelectGridRows message when it does not. Row selection with zero recorded rows should return Passed. Table selection should return Failed with the Select or Unselect variant of the message, matching the operation. A row-params test should check the zero-based row index, the non-correlated flag, and that cell params carry the table uid, row, column name, value, and date and time flags.